The info panel overlay can stop working or misbehave when the background sampling loop hits an error. Reading the foreground process, the mouse position or the screen pixel can throw, for example while a process exits or the screen is unavailable. That exception ends the loop, so the panel stops updating. The sampled pixel color is also a multi-byte struct that the UI side reads while the loop writes it, so the displayed RGB can mix two samples. The panel should keep sampling through transient failures and always show a consistent color.

The polling loop runs while isRunning is true and MainWindow.IsShuttingDown is false. On each pass it writes processName, reads the mouse position from MouseInput.PlatformScreenBounds, writes pixelColor from ScreenSampler.SampleScreenColor, and then waits 10 ms. The update method reads pixelColor.R, .G and .B in three separate accesses when it builds colorText. processName is volatile and a reference, so each read is atomic. pixelColor is an Avalonia.Media.Color struct and cannot be volatile. That allows a torn read where R comes from one sample and B from the next. Nothing in the loop is guarded either, so one exception from process lookup or screen sampling escapes the async loop and stops sampling for good.

I will add a private lock object. The loop will sample into a local and assign it to pixelColor under the lock. The reader will copy the field into a local under the same lock and format from that copy, so all three channels come from one value. The lock is held only for a struct copy, so UI contention is negligible. I choose this over packing the color into an int for Interlocked, because the lock keeps the Color type and reads clearly.

I will wrap the three sampling calls in a try/catch that swallows the exception, so the iteration still reaches the Task.Delay and the next pass retries. One edge case: a failure partway through can leave processName updated while pixelColor keeps the previous value, and I accept that brief mismatch. Cancellation still depends only on isRunning and IsShuttingDown. A test should make the sampler throw once and check that the loop keeps running. It should also check that the displayed color text always matches one whole sampled value.